In a flyout, Up and Down only work in the flyout's own keyboard handling when no modifier is held. Inside a list box they always move the list selection, so arrow keys cannot move focus out of the list. Ctrl+Up/Down should move to the neighbouring control instead, while plain arrows keep moving through the list.

Right now the key handler takes Up or Down only when `e.KeyboardDevice.Modifiers` is exactly `ModifierKeys.None`. Inside that branch, if `_selectedControlInFlyout` is a `ListBox`, it calls `HandleListKeyInFlyout`. Otherwise it goes to the remaining path, which probably moves between controls in the flyout; that still needs a look to confirm. With Ctrl held, the whole branch is skipped, so Ctrl+arrows get none of the flyout handling. When a list box has focus, there is no arrow-key way to leave it.

My plan is to let the outer condition accept either no modifiers or exactly Control. I will also narrow the list-box check so `HandleListKeyInFlyout` runs only without modifiers. Ctrl+Up/Down then falls through to the other path even from a list, and plain arrows in a list behave as before. The equality checks mean Ctrl+Shift, Alt and other combinations stay unhandled here. I also need to check whether the fall-through path reads the modifiers. A test should cover three things: plain Up/Down in a list changes the selection, Ctrl+Up/Down in a list moves to the neighbouring control, and Ctrl+Up/Down on a control that is not a list box behaves like plain arrows.